The control-type and related enums live in the lanbenia.pnds.model.enums library, and their member names disagree across the code (Entry, StandardText, TextActualValues). The application should own these enums under a single consistent naming, so that actual-value entries, module types and wizard selections all agree.

This data structure takes Index and Subindex from its IObjectDictionaryElement and sets ControlType to ActualValuesControlTypeEnum.Entry. The view model that picks a control view model switches on StandardText, Led1, Led8, Monitor and Undefined. The wizard returns TextActualValues, Led1ActualValues and so on. These names do not line up, so the enums probably need to move into the application's own TelleVel.Enums namespace with one consistent set of names. Here that means importing TelleVel.Enums and using StandardTextControl as the default. That is the member the view-model switch maps to the text control view model, which keeps a freshly created entry resolvable. The other members are Led1Control, Led8Control, TextValuesControl and Unknown.

Many other files only need the new using. Some also pick up renamed members: ModuleEntryType.Oscilloscope, MovingTest and Autosetup, ObjectEntryDataType.OS, and NanoJProgramStatus fully qualified under TelleVel.Enums. Because members with the same name may still exist in both namespaces, ambiguities need a look. Serialized projects that store the old names probably also need checking. A test should confirm that a new entry defaults to StandardTextControl and resolves to the text control view model, and that Unknown still throws.